The sync routines that push products, prices and stock between MercadoLibre, WooCommerce, Linio and ClaroShop identify each platform by a bare number (1 to 4) scattered through switch statements, comparisons, database lookups and new link records. A reader has to remember which number is which, and a wrong digit compiles silently and sends data to the wrong platform. I want every platform reference in this class to read as the platform's name. Behaviour must stay exactly the same, including the values stored in and queried from the database.

Today the class dispatches on the platform id stored in each e-commerce row. In the initialization switch and in the stock replication method, case 1 builds the MercadoLibre client and validates its token, case 2 builds the WooCommerce client, case 3 builds Linio and case 4 builds ClaroShop. The same literals come back elsewhere. The WooCommerce paths pass 2 to ProductoSql.GetAllNotInEcommerceId, GetAllInEcommerceId, ExistenciaSql.GetAllInSRVeCommerce and ProductoEcommerceSql.GetByProductoIdAndEcommerceId, and they set IDECOMMERCE = 2 on new ProductoEcommerce rows. The replication loop filters with IDECOMMERCE == 1 or != 1, branches on 4, 2 and 3 for each linked item, and then checks each destination in ecommerceDestino against 2, 4 and 3.

The problem is readability and the risk of typos, not a runtime fault. There is even a comment saying "Platform id 2 is the web shop throughout this class", which only exists because the number says nothing by itself. The fix is a named enumeration, PlataformasEcommerce, with MercadoLibre, WooCommerce, Linio and ClaroShop, whose underlying values must be exactly 1, 2, 3 and 4. Those integers are what the database holds, so whatever defines the enum has to pin them explicitly rather than rely on declaration order. I still need to check whether it already exists in the project or has to be added next to the other shared types.

I am casting to int at each use rather than changing the types of IDECOMMERCE, ecommerceDestino or the SQL helper parameters. Those are ints, or nullable ints, bound to database columns and used by other callers. Retyping them would spread the change into the data layer and every consumer for no behavioural gain. A set of const int fields would also work, but an enum groups the platforms as one concept, and the cast to int is still a constant expression, so it remains legal as a switch case label on IDECOMMERCE.Value. Comparisons such as p.IDECOMMERCE == (int)PlataformasEcommerce.MercadoLibre keep their current lifted nullable semantics, so a null id still matches nothing.

I am keeping the scope to platform identity only. Other magic values, such as the status 10 given to new links, are a separate concern. I am also not changing control flow. The switch in the replication method that has cases for 1, 2 and 3 but none for 4 keeps the same shape, with only its labels renamed. The empty WooCommerce, Linio and ClaroShop branches in the publication lookup stay empty, and the "// woocommerce" trailing comment becomes redundant but harmless.

Alongside this I am tidying the API wrapper classes. In their failure branches the response body is assigned to a local json that is never used. Dropping the variable and keeping the awaited read leaves behaviour unchanged, including the error path that reads the body a second time for WooError.message, and it clears the unused-variable warnings.

A test should pin that the four enum members cast to 1, 2, 3 and 4, because that mapping is the real contract with the stored data. Beyond that, the existing behaviour is the specification. Initialization should still create each client from its row, the WooCommerce queries should still request platform 2, and a new ProductoEcommerce from InsertProductoTeltelinEcommerce should still carry IDECOMMERCE 2. Stock replication from a MercadoLibre origin should still route linked items to WooCommerce, Linio and ClaroShop as before.